The explicit ICollection<DimensionBase>.Add implementation dereferences Application.Current to queue its contract check on the dispatcher. It crashes when there is no application, such as in unit tests or design-time use. The null-argument precondition should be expressed directly and work without an Application.

Right now the explicit ICollection<DimensionBase>.Add posts a lambda through Application.Current.Dispatcher.BeginInvoke that calls Contract.Requires<ArgumentNullException>(item != null). Only after that does it do the real check and throw ArgumentNullException. The comment assumes Application.Current is never null, but outside a running WPF app it is. In that case the method throws a NullReferenceException before it ever reaches the null check. Even with an application, the deferred Requires runs after the call has returned, so it adds nothing as a precondition.

I'm dropping the dispatcher call entirely. The existing if-throw becomes the legacy-style precondition, closed with Contract.EndContractBlock(). I prefer that over an inline Contract.Requires<T>, since the generic form needs the rewriter and EndContractBlock leaves the runtime behaviour as a plain throw. The rest of the method is unchanged, including silently ignoring duplicates. A test should call Add(null) through the interface with no Application and expect ArgumentNullException. It should also check that a valid item still gets added.